Photo mode in the game scene doesn't work. Asking the free photo controller to end photo mode throws a not-implemented error. Its `inPhotoMode` flag is never set either. Photo mode should be on while the free-view photo panel is open and off once it closes. Leaving it from code should behave exactly like the HUD's back action.

Right now `EndPhotoMode` just throws a NotImplementedException. Nothing ever assigns `inPhotoMode`, so it always reads false. The controller lives on the free-view panel that the HUD's photo button opens, so the panel's visibility already says whether we're in photo mode. I'd rather not keep a separate flag that could drift from it. I'll set `inPhotoMode` true in OnEnable and false in OnDisable, so it follows the panel's active state.

For ending photo mode, I'll keep a reference to the HUD and call its `HidePhotoPanel`. That way we go through the same path as the back action instead of deactivating the object ourselves. Any cleanup the HUD does on hide then runs here too. I still need to check that `HidePhotoPanel` actually deactivates this panel, because OnDisable depends on that. The `hud` field also has to be assigned in the scene, or the call fails on a null. A test should check that opening the panel makes `inPhotoMode` true. It should also check that `EndPhotoMode` hides the panel and leaves `inPhotoMode` false.